The fade effect component misbehaves around its start and finish. Calling StartEffect while a fade is already running starts it over. Calling it with no object and nothing prepared is not rejected. IsFinished does not reliably report completion, and it should never say finished for an effect that was never started. Callers that wait on a fade need an accurate finished signal and a start call that runs only once.

Today StartEffect returns early only when mainObj is null and IsStarted() is true. So a second call with a real object restarts a fade that is already running. A call with a null object before anything has started goes ahead even when m_effectDataList is empty. IsFinished requires IsStarted() and also an empty SYSTEM task queue. StartEffect queues Task_Finish under SYSTEM, so those two conditions are probably almost never true at the same moment, and callers polling IsFinished may wait forever. I'll reject the call whenever IsStarted() is already true. I'll also reject a null mainObj when the effect data list is empty, because there is then nothing to fade.

To tell "never started" apart from "ran and completed", I'll add a flag that is set at the end of StartEffect, next to enabled = true. IsFinished then needs that flag, !IsStarted(), and an empty SYSTEM queue. I can't derive this from IsStarted() alone, because it reads the same before and after a run. I still need to check how IsStarted() is defined, to confirm it goes false once Task_Finish completes. Tests should pin down three things. IsFinished is false before any start and while fading, and true after the fade completes. A second StartEffect during a fade is ignored. A null object with an empty data list does nothing.